The chart expression lexer does not compile against the current token kind definition. Every place that builds a token for unrecognised input names a member of _TokenKind that does not match its current spelling. This covers a lone backslash, a single "=", "&" or "|", an unexpected character, and a value that cannot be read as a string literal. Nothing else in the chart library can build until this is fixed. The lexer should build again and keep producing the same unknown-kind tokens, with the same text, for the same input.

Today the lexer returns a new _Token built from _TokenKind.Unknown whenever it hits input it cannot classify. That covers a backslash that does not start a word, a single "=" not followed by "=", a single "&" not followed by "&", and a single "|" not followed by "|". It also covers any character that is not an identifier start, which it advances past by its CharSize and returns as text via fromCodePoint. The last case is when the string-reading path ends with a null value, which returns "\u0026" as the text. The shared _Token instances cover only fixed punctuation, keywords and EOF, so these six sites are the only ones that name the unknown kind. The build fails here, probably because the enum member is spelled Unknow, not Unknown.

I could rename the enum member to the correctly spelled Unknown instead. But _TokenKind is probably referenced elsewhere, such as the parser and error reporting, and renaming it would spread the change into files I would then have to check one by one. Matching the lexer to the existing member name is the smallest fix that makes the code compile. I still need to look for any other reference to Unknown outside this file.

Behaviour must not change. The position advances are untouched, and so is the text carried by each token, including the code-point text for multi-unit characters. A test should lex "=", "&", "|", a lone "\\" and an unsupported symbol. It should assert each comes back with the unknown kind, the expected text, and the correct position afterwards. It should also check that "==", "&&" and "||" still give their shared tokens.